The call that builds the document list passes the Saipa supplier settings under argument names that still say "zalviro". The method's parameters are probably named for Saipa now, so the named arguments no longer match and the UI project probably fails to compile. The call needs to bind to the correct parameters again.

Right now this call passes UserSettings.SaipaSupplierID, SaipaSupplierCodingID and SaipaSupplierReturnCodingID as the named arguments zalviroSupplierID, zalviroSupplierCodingID and zalviroSupplierReturnCodingID. The values are already the Saipa ones, so only the labels are stale. I expect the called method's parameters were renamed to saipa… and nothing else about them changed. C# rejects a named argument that matches no parameter, so renaming the three arguments at the call site is enough. I still need to open the method signature and confirm the exact casing, and that the order and types are unchanged.

I am not switching to positional arguments. The call already uses named arguments for the neighbouring freeCoding… values, and names guard against mixing up three IDs of the same type. The same build break has a sibling in another file: ChequeOperation.GuidPayment needs to be qualified as BLLCommon.ChequeOperation so it resolves. Building the solution is the real check. After that, a quick run should show the list still filling with Saipa supplier entries and not reaching the empty-list branch.